The LDSDisplayLib interop types are incomplete for events. LDSDisplayClass exposes methods such as Start and Stop but none of the events the component raises: ControlNameChanged, DeleteMe, DoContextMenu, SearchRequested, DoCursorTable, DoDisplaySetup and CursorPositionChanged. There is no typed way to subscribe to them, and no LDSDisplay type callers can create the control through. Managed code needs to attach handlers to these events, including handlers that write back through ref parameters (the context-menu flag and the control name), so that the display reacts to the value the handler sets.

Today the namespace has the dispatch event interfaces _IAdvancedContainerEvents, _ILDSDisplayEvents and _IPlayBackEvents, plus their delegate types, such as _ILDSDisplayEvents_ControlNameChangedEventHandler, which takes the new name by ref as a BStr. Nothing connects those delegates to the class. LDSDisplayClass has method members only. There are no ComEventInterface-tagged _Event interfaces that the runtime could route += and -= through, and no LDSDisplay interface with a CoClass attribute. A caller therefore has nothing typed to hook.

I'll follow the usual interop layout instead of inventing a custom subscription API. Each source interface gets a companion _Event interface marked ComEventInterface, which names the source interface and an _EventProvider class, with ComVisible(false) and TypeLibType FHidden. Each companion declares the same events as the delegates. LDSDisplayClass gets public virtual extern event members for all seven events. A new LDSDisplay interface, with the coclass's IID B9B99C53-… and CoClass(typeof(LDSDisplayClass)), combines ILDSDisplay with _ILDSDisplayEvents_Event. That matches how the other libraries in the test assembly list are shaped, so the shared helpers that look up _Event interfaces and sink helpers should work on this one without special cases.

Two names that the rest of the library needs have no IID available to me: IAdvancedContainer and _IReplayEvents. Giving them a made-up Guid would be worse than leaving them without ComImport, so I'll declare them as plain empty interfaces and say so in their summaries. IAdvancedContainer contributes no members beyond what ILDSDisplay, IPlayBack and IReplay already give LDSDisplayClass. _IReplayEvents has no methods, so _IReplayEvents_Event is empty as well.

The providers live in the companion file. _ILDSDisplayEvents_EventProvider finds its connection point lazily in Init, using the 3E8B5B76-… IID, and advises a sink helper per handler. _IReplayEvents_EventProvider has nothing to advise, so its Finalize has to cope with m_ConnectionPoint staying null. It does: it only walks m_aEventSinkHelpers inside the non-null check, and it swallows exceptions under the monitor. I still need to check that providers exist for _IAdvancedContainerEvents and _IPlayBackEvents, because the new ComEventInterface attributes name them. Their Guid byte order also needs checking against the interface attributes. The Guid constructor takes the first three fields little-endian, so one flipped byte would make FindConnectionPoint throw when the first handler is added.

The ref parameters matter most. DoContextMenu's handler takes a bool by ref, and ControlNameChanged's handler takes the name string by ref with In, Out and BStr. The value the handler assigns has to travel back through the sink helper to the caller that raised the event. If a sink helper copies the argument and never writes it back, the feature looks like it works while silently losing the result.

The test should pin that round trip down. It builds a ComComponent over LDSDisplayClass and subscribes through Events<_IAdvancedContainerEvents_Event>() and Events<_ILDSDisplayEvents_Event>(). One handler sets the flag to true, and the other appends " (renamed)". Raising DoContextMenu with false must hand back true, and raising ControlNameChanged with "Display 1" must hand back "Display 1 (renamed)". The assembly list used by the structural tests also needs typeof(LDSDisplayLib.LDSDisplay).Assembly, so the new _Event interfaces and providers go through the same consistency checks as the other libraries. TalleFen.DLayout is added to that list too.